The FinancialYear dropdown works out each financial year by writing out the April-start rule twice, once for today and once for each payroll month. This should use the project's single shared financial-year rule, so the listed years cannot drift from what the rest of payroll treats as a financial year.

For the "FinancialYear" entity, the list starts with the financial year of today. It then reads every distinct PayrollMonth from PRoll_Month and skips DBNull rows. Each date maps to its start year: Month >= 4 gives Year, otherwise Year - 1. That ternary sits in two places in this method. The same boundary rule probably appears in other payroll code as well. If one copy changes, this dropdown silently disagrees with the others.

I'll call CommonFunction.GetFinancialYearByPayrollMonth for both the current date and each payroll month. First I need to check that it applies exactly the same April cutoff and returns the start year. If it doesn't, every label shifts by a year. Everything else stays as it is: the DBNull skip, the SortedSet that removes duplicates, the Reverse() ordering, and the "Year-(Year+1)" text. A test should pin the boundary. A March 2023 payroll month should yield 2022 and April 2023 should yield 2023. The current year should be present even when PRoll_Month is empty, and duplicate months should collapse into one entry.